The order list query is meant to show orders from the operator's shops plus orders whose latest service step was assigned to the operator's shop. Today that second set never appears. Separately, opening the service-step form from the grid crashes when the focused row has no current step value. Both need to behave correctly.

The query joins c_customerorder_servicefc on the last step (islastfc=1) and keeps a row if b.shop_code is in getshopcode() or if the step's shop matches Client.Instance.Operater.Shopcode. The problem is that it compares that shop code against c.sp_shop_name, a name column, so the code rarely or never matches. Those orders are dropped. I'll compare against c.sp_shop_code instead, still passed through EscapeSql. That column probably exists on the service step table, but I still need to check the schema to be sure.

In the gridView5 handler, the focused row's currentfc goes straight into Convert.ToInt32(dr["currentfc"].ToString()). With the left join, currentfc can be DBNull or empty, and then the conversion throws a FormatException. I'll check for DBNull or an empty string first and return quietly, without opening Frm_OrderFC. A test should confirm two things: an order from another shop whose last step has sp_shop_code equal to the operator's shop now appears, and a row with a null currentfc no longer throws.